A frog standing on a raised ledge never recovers after the hero clubs it. It is knocked back and bounces, but it never counts as landed again. Its hit box stays off, so it can no longer be hit and it stops jumping. On ground at floor level the same frog recovers fine. A clubbed frog should recover after its bounces wherever its ground sits, so frogs on upper platforms behave the same as those below.

Frog decides it has landed in its collision handler. The contact must be with something tagged "Ground", and col.bounds.min.y plus 0.02 must be above the top of that ground's BoxCollider2D. I expect col is the frog's trigger box, which the club disables while the frog is knocked back. A disabled collider's bounds are probably meaningless, likely collapsed near the origin. If so, the check passes by luck when the ground's top is near zero and never passes on a ledge, so grounded stays false and the box never comes back on. The bounds that matter belong to the collider that actually touched the ground: the round foot on the body. That is collision.otherCollider, the frog's own collider in the contact. I prefer that over keeping the box enabled during knockback or caching its bounds, because either would change how hits work just to make the landing test pass.

For the test, I want a level whose ground top sits well above zero. I use ground centred at 0.5 with height 1, and the frog placed so its 0.25 foot rests on it. I club the frog and assert two things: the BoxCollider2D is disabled at once, and it is enabled again within 4 seconds. The existing frog test builds the same trigger box, circle foot, rigidbody and hit effect, so I'll move that setup into a small helper both tests share.